In the analytics editor inspector, editing the Android or iOS tracker ID throws a null reference error when no Google Analytics v4 object is assigned. The getters already cope with that case, so setting a value should quietly do nothing instead of failing.

The AndroidTrackerId and iOSTrackerId properties are shown in the inspector through ShowInInspector. Their getters check m_GAv4 and return string.Empty when it is null. Their setters write straight to m_GAv4.androidTrackingCode and m_GAv4.IOSTrackingCode with no such check. Because the inspector shows an empty field when nothing is assigned, a user can type into it, and the setter then dereferences null. I will add the same null check to each setter so the write is skipped when m_GAv4 is missing, matching the getters.

I am choosing this over creating or finding a GAv4 instance inside the setter. A property setter is the wrong place for a side effect like that, and setGAv4Params probably already handles wiring the object up, which still needs a look. One edge case: text typed while m_GAv4 is null is lost and not remembered. That is acceptable, because the getter keeps showing empty, so the inspector does not suggest the value was saved. A test should set both properties with m_GAv4 null and expect no exception and an empty read-back. With an instance assigned, it should expect the value to reach the matching field.